The save-data loading code in PlayerSavable, which restores the player's position and rotation, is hard to read. Its locals carry names like `zero`, `array` and `array2`, which say nothing about what they hold. The same parsing appears in other saveables. I want the names to state their purpose, so the restore logic is easy to follow and can be kept consistent across those classes. Behaviour must stay exactly the same.

The load routine in PlayerSavable checks that `loadedData["uniqueId"]` matches and then restores position and rotation. It reads a colon-separated string, splits it, and parses the three parts into a Vector3 only when the split yields more than two entries. It assigns the result to `thePlayer.transform.position`. It then resets the same vector and does the same with the rotation string for `localEulerAngles`. The vector is named `zero` because it starts as `Vector3.zero`, but after parsing it holds a real position, so the name is misleading. `array` and `array2` give no hint which field they came from. I'll call the vector `parsedVector` and the split results `positionParts` and `rotationParts`. AISenseSaveable uses the same pattern, so I'll give it the same names. In PlayerMoveScoutSaveable the vector only ever holds a position, so `position` fits better there.

I could pull the split-and-parse into a shared helper, since the pattern repeats. But that changes structure across several classes. This pass should be a pure rename with identical control flow. That keeps in place the `Length > 2` guard, the fallback to zero when the data is short, the reset between position and rotation, and `float.Parse` with its current culture handling. No test logic changes. A round-trip load test should still confirm that a saved position and rotation string restore the same transform values, and that a string with fewer than three parts leaves the zero vector.